The title text size options in the thumbnail viewer's appearance settings are named after screen resolutions and thumbnail sizes, which is confusing and misleading for a simple font-size choice. They should use plain size names, Small through XXXL, so the setting reads clearly.

The appearance settings control maps `moSettings.ThumbViewer.TitleTextSize` onto `trackTitleSize` with a switch. The six enum members carry names like `RESOLUTION_320_THUMBS_64` up to `RESOLUTION_2800_THUMBS_256`, and they map to slider positions 0 through 5. A stored value that matches no case leaves the slider at its designer default of 2. The names tie a text size to resolutions and thumbnail sizes that have nothing to do with how large the title text is. I am renaming the members to Small, Medium, Large, XL, XXL and XXXL, in the same order, so each one keeps its slider position. This switch only needs the case labels updated.

The other uses of the enum probably need the same rename. That means the code that turns a slider position back into a size, and the code that picks a font size from it. How the setting is stored still needs checking. If it is saved by member name, old settings files would stop matching, and the slider would silently fall back to 2. If it is saved by number, keeping the order keeps old files valid. A test should show that each enum value lands on its expected slider index, 0 through 5, and that a stored value from before the rename still loads to the same position.